The coupon redemption code in IGAWManager names the parsed reward amount l_reward_value_4. The name suggests a four-digit value, but the amount is actually read from six characters of the decoded coupon string. A maintainer reading the coin, star and AP branches could easily confuse it with l_reward_fix_value, which does come from four characters. The local should be renamed to say plainly that it holds the reward amount. Coupon behaviour, log text and shown messages must not change. This is part of a wider pass that gives clearer names to unclear locals across the codebase.

Right now the coupon handler decodes the result string and takes the first character as l_type. It then parses Substring(1, 6) into an int it calls l_reward_value_4. It also reads Substring(1, 4) into l_reward_fix_value and Substring(5, 2) into l_reward_fix_qut. In cases "1", "2" and "3" the six-character value is added to User_Money, User_Star or User_AP_Bonus. The same value goes into the log line and into the formatted txt_coupon_result_N message.

The trouble is only the name. The "_4" suffix points at the four-character fix value, which is a different slice of the string. When the two appear close together it is easy to pick the wrong one, or to think the coin branch only grants up to four digits. I will rename it to l_reward_value, which matches the naming of its siblings and says what it holds. I considered also renaming the fix pair or putting the substring offsets into constants. That would widen a naming cleanup into changes to the parsing itself, so I am leaving the substring calls alone.

A local rename inside one method has a small reach. It covers the declaration and every use in the three currency branches: the += on each Memory field, the log format argument and the message format argument. I need to check that no later branch, such as case "4" for materials or anything further down, still refers to the old name. If one does, it would fail to compile rather than misbehave, so the compiler will catch any use I miss. The sibling renames in the Option, Store and SNS scripts are independent locals and one field in other classes, and do not touch this method.

Behaviour should be identical, so a test should redeem sample coupons of type 1, 2 and 3. It should confirm that the balance grows by the six-digit value and that the log and message strings come out the same as before. It should include a value above four digits so that the full six-character slice is clearly in use.